The static data-access class used for every database lookup in PlayDesigner has an unclear name, GALMELIN_Quavivan. It does not say that the class is the SQL Server access layer. It serves design-manager data, price-increase and surcharge data, distributor and AX customer terms, fall-height data, list types and the server clock. Anyone reading the startup code or the export windows has to open the class to learn what it is. Rename it so the name says it is the SQL data-access helper, and update every caller. Runtime behaviour must stay exactly the same.

Today the main window's startup path calls GALMELIN_Quavivan for many lookups. These include GetDesignMgrs, GetPriceIncreaseInformation, GetListTypeFromDatabase for "CompOrg", "CompStd" and "MetaluxeColors", GetSQLServerTime and GetChildCapFallHeight. Several of them sit inside loops that retry while the result is null. Some loops use Utilities.ThreadDelay and a Yes/No MessageBox that lets the user close the application. The export windows and the design-tab refresh code use the same class in the same way. Some of those call sites use the fully qualified form PlayDesigner.Utilities.GALMELIN_Quavivan. That tells me the class lives in the PlayDesigner.Utilities namespace.

The problem is only the name. What the class does is clear from its methods: it talks to SQL Server, and one method is literally GetSQLServerTime. The prefix does not describe that, and where it comes from is unclear. I want the type to be called SQL_Quavivan. Then a reader of a line such as the one that fetches CompExtDictionary sees at once that it is a database round trip. I keep the Quavivan part so the class stays recognisable to people who know it, and so searches for it still work.

I could leave the old name in place as an alias, or as a thin forwarding class that delegates to the renamed one. That would shrink the change, but it keeps two names for one thing, and the unclear name would linger in new code. The class is internal to the application, and every caller is in this solution. So a straight rename of the type, with every reference updated in the same change, is cleaner. The compiler will flag any reference I miss.

Edge cases are mostly about references the compiler cannot see. I need to check three things. First, the fully qualified uses in the export windows. Second, any XAML that names the type through a namespace prefix. Third, any reflection, logging or configuration that refers to the class name as a string. Those still need a look, because a missed string reference would fail at runtime, not at build time. I also need to rename the source file if it is named after the class, and update any using-static directives.

The logic has to stay untouched. The retry loops and their conditions keep their current shape, and so do the MessageBox texts, such as "PlayDesigner could not load the design manager data.\nTry again?". The same goes for the price-increase date parsing, which compares against the server date after trimming the time through ToShortDateString. It also covers the check that only replaces UpchargePowdercoatings when metaluxeColors.Count is greater than 0. I am swapping the receiver of each static call and nothing else, so the method names and arguments stay identical. Those include PlayDesignerUserExt.PDA_TableName, PDU.Instance.PlayDesignerPricingTable and "AX.CustomerTerms".

For verification, the main check is that the solution builds and that a search finds no remaining GALMELIN_Quavivan anywhere, including in XAML and string literals. A light test should call a couple of the renamed static methods through SQL_Quavivan, for example GetSQLServerTime, against a test database. It should confirm that they resolve and return the same kinds of results as before. That shows the rename did not change the public surface beyond the type name.